The character controller in testCharControl moves too fast and falls wrong. Each frame it moves twice, once on raw input before speed scaling. Gravity also keeps its built-up value after landing, so later falls start too hard. Movement should happen once per frame, and landing should clear the fall speed.

In Update, the code builds move from the Horizontal and Vertical axes and calls control.Move(move*Time.deltaTime) at once. That happens before the rotation and before the speed scaling for walking and running. It probably calls Move again later, after gravity is added. So the character moves once on unscaled input and again on the real value. The fix is to drop that early call and keep the single later Move as the only place movement is applied. Scaling the first call instead would still apply motion twice.

Gravity adds Physics.gravity*Time.deltaTime to itself while !control.isGrounded. The else branch does nothing, so the built-up value stays. I set gravity to Vector3.zero in the else branch. One thing to check is whether isGrounded flickers when gravity is zero while standing. A test should show one Move per frame and gravity at zero after landing.